In the point-entry handler that caps a field and its counterpart at twice the number of point games, the code keeps a redundant copy of the entered value. I'd like that copy gone so the capping logic reads directly and is easier to maintain, with behaviour unchanged.

Right now the handler copies nVal into nVal2 and only ever reads the copy. If the sum of the two fields exceeds nMaxPunkte (nAnzPunktspiele * 2), it does one of two things. When the entered value alone is over the cap, it sets the field to nMaxPunkte and the counterpart to 0. Otherwise it sets the counterpart to nMaxPunkte minus the entered value. Nothing between the copy and its uses modifies nVal. The alias therefore adds nothing except a second name the reader has to track, and the comment even describes nVal2 as "the value before capping", which is simply what nVal already is.

I'll drop nVal2, use nVal in both the condition and the subtraction, and point the comment at nVal. The behaviour stays identical, so the edge cases stay the same. That includes a value exactly at the cap, which takes the else branch and gives the counterpart nMaxPunkte minus nVal. A test should confirm both branches still produce the same field and counterpart values.